When a player model is copied, the four per-element "reject 10" choices for fire, air, earth and water are lost. This happens in both directions: copying from a player and copying back into one. A player who declined those offers silently gets the defaults again after the game state is cloned. These choices should survive copying, just like the existing reject-power settings do.

This model has two copy paths. One copies its values onto a player object, and the other takes values from another instance. Both already carry RejectPowerFromShapeshifters, RejectPowerFromCultist and ScoreSacrificeForPower. The four element flags, RejectFire10, RejectAir10, RejectEarth10 and RejectWater10, are missing from both, so any clone or value-copy resets them. I'll add the four assignments in both places, right beside the other reject settings, so the two paths stay symmetric and a later reader sees the full group together. I'm not writing a general reflection-based copier; every other field here is copied by hand, and this fix should match that.

The same sweep also fixes other model copies that drop or mis-copy fields: RoundScroll.PreviousOwner, several ActiveRoundDescription flags, and the Statistics current rating, which was taken from the highest rating. These go in together with new copy tests. For this file, a test should set each of the four flags to true and check that they come through both copy directions unchanged. Mirroring the existing tests in the new test file would work.